The tutorial scripts pass values to ShowDialog through local variables with misleading names such as tutorialId, farmId and botDelay. Names and their order also vary from one file to the next. That makes the dialog calls hard to read and easy to get wrong. The locals should be named for what each ShowDialog argument means, consistently across all tutorials, without changing behaviour.

In Tutorial_26 the three ints handed to ShowDialog are called tutorialId, farmId and botDelay, holding 1, 1 and -1. Those names don't match what the parameters mean, which is probably a step id, a left-hero id and a right-hero id. Other tutorials are worse. Tutorial_21 and Tutorial_29 declare farmId first and tutorialId second, yet still pass farmId in the first slot. Tutorial_09, Tutorial_10 and Tutorial_12 use speaker, face and pointer. Tutorial_24 reuses botDelay2 for what is really a neighbour hero. A reader can't tell which argument is which.

I'll rename the locals to stepId, leftHeroId and rightHeroId everywhere and keep every value and argument position exactly as it is, so the dialogs behave the same. Reordering or inlining the literals is tempting, but it risks quietly swapping arguments. Tutorial_29 also uses the variable as a key in the dialogue list, so that reference must follow the rename. Where a method makes a second dialog call, the second set of locals needs distinct names, such as dungeonStepId in Tutorial_28 and neighbourHeroId in Tutorial_24. The change is purely a rename, so compiling cleanly and seeing each tutorial's dialog unchanged is the check.